Checking users.xml for an entry with an empty password only works when the file can be opened for writing and nobody else has it open. A read-only file, or one already open elsewhere, is treated as having passwords. The check should read the file in those cases too.

Today isPasswordNotEmpty opens users.xml with File.Open and only FileMode.Open. That overload asks for read-write access and allows no sharing. So the open throws when the file is marked read-only or when another stream already holds it. The catch then leaves notEmpty at its default of true, so an empty password attribute goes unnoticed. The method only reads the content with a StreamReader and never writes. So I ask for FileAccess.Read, plus FileShare.ReadWrite so it can open alongside other readers and writers. FileShare.Read alone would still fail if another handle has the file open for writing. A holder that allows no sharing at all will still block the open, and then the true default still applies.

The RemoteAccess2 copy of this check has the same File.Open call, so it gets the same arguments. Other places that read users.xml probably need a look too. A test should mark users.xml read-only, include a user with an empty password, and expect false. A second test should hold the file open with a shared read-write stream and expect the same result.